The third element of the tuple returned by AnalyzeStructuredAsync is named ntPath, but it holds the native stack text, not a path. The name misleads callers. It should describe what the value holds, and the comment next to it should match.

AnalyzeStructuredAsync returns a tuple (structured, rawOutput, ntPath). In the body, DumpTextParser.Parse produces a local already called nativeText, and that local is what goes into the third slot. The comment above the Parse call says as much: "ntPath is the native stack text." So only the tuple element name is wrong, and I rename it to nativeText. That matches the local and the parser's output, and it means a caller using named tuple access reads a truthful name. I also fix the comment so it refers to the new name.

Tuple element names affect callers that access the element by name, such as result.ntPath, so I need to search for any such use and update it. Callers that deconstruct by position are not affected. Behaviour does not change: the same values come back in the same order. No new test is needed beyond the existing ones still compiling and passing.